The CSV postage statement parser is cluttered with explicit casts that do nothing. Every culture argument passed to `decimal.Parse`, `DateTime.Parse`/`TryParse` and `ToString` is cast to `IFormatProvider`. Format arguments are cast to `object`, and the state key collection is cast to `IEnumerable<string>`. The noise hides what each line actually parses and makes the long lines harder to review. I want those redundant casts gone. Parsing results, culture handling and the post office regex matching must stay exactly the same.

The parser builds a postage statement field by field from the CSV sections (Mailing, TransactionDetail, Postage, Header, MailingGroup, Mailer) and from the postage lines. Almost every numeric or date field goes through `decimal.Parse`, `decimal.TryParse`, `DateTime.Parse` or `DateTime.TryParse` with the en-US culture. Sometimes the culture is passed as the `CultureInfo` itself and sometimes as its `NumberFormat` or `DateTimeFormat`. In every case the argument carries an explicit `(IFormatProvider)` cast. The post office block does the same kind of thing. It casts the interpolated state pattern and the matched state to `(object)` before handing them to `string.Format`, and it casts `StateNameConverter.states.Keys` to `IEnumerable<string>` before concatenating it with the values.

None of these casts affect which method runs. `CultureInfo`, `NumberFormatInfo` and `DateTimeFormatInfo` all implement `IFormatProvider`. None of them converts to `NumberStyles` or `string`, so the overloads taking an `IFormatProvider` are the only ones that fit. For `int.ToString`, a `CultureInfo` argument can only bind to `ToString(IFormatProvider)`. For `string.Format` with one string argument, the normal-form `Format(string, object)` is chosen over the `params` form whether or not the argument is typed as `object`. A string also cannot serve as the `IFormatProvider` first parameter. So the casts are pure noise, and I want to drop them.

The one spot that needs a closer look is `Values.Concat(Keys)`. Without the cast, the type argument of `Concat` is inferred from both arguments. The dictionary is probably `Dictionary<string, string>`, and in that case the values and the key collection both give `string` and inference succeeds as before. I should confirm the declared type of `StateNameConverter.states` rather than assume it. If the key and value types differed, removing the cast would either fail to compile or change the element type, and the joined alternation pattern feeding the state regex must stay identical.

I am not hoisting `CultureInfo.GetCultureInfo("EN-us")` into a field or local here, though the repetition invites it. That would mix a structural change into what should be a mechanical cleanup, and it would make the change harder to verify line by line. The same goes for the other quirks the existing comments describe. This pass removes casts and nothing else, so every expression keeps its meaning, its argument order and its styles (`NumberStyles.Any`, `DateTimeStyles.AssumeLocal`).

Nothing else in the project should need to change. The `System.Collections.Generic` import stays in use because `List<>` is still used. `System` and `System.Globalization` are still needed for `DateTime`, `Decimal` and `CultureInfo`. The file should still compile without new warnings, and I will check that no ambiguity error appears for any of the `TryParse` calls. Newer runtimes add span-based overloads, but a `string` argument still prefers the string overloads.

For tests, the parse output is what matters. Running a representative CSV through the parser should produce the same statement as before. That includes the container count, the balance and postage amounts with the `$` trimmed, the closing, arrival, payment and mailing dates, and each postage line's weights and totals. It is worth running that under a non-US current culture, such as one that uses a comma decimal separator. That pins down that the explicit en-US provider still governs parsing. A post office string with a state name, an abbreviation, and ZIP or ZIP+4 variants should also yield the same city, state, zip and zip4 as before.